An escort flying in a bomber's diamond formation should behave sensibly when it is sent to fight the player's ship, as happens when it is hit. It should go after the ship but stay close to its leader. If it gets more than about 5 units away it should drift back toward the bomber, and once it is back within about 3 units it should go for the ship again. It should never break off for good. This is needed so that escorts neither abandon the bomber they guard nor sit idle while being shot at. We need a test that pins this behaviour down.

Only a test is being written here. It checks how a DefenderAI that is a follower in a BomberAI's squadron behaves in the ATTACK state. From the test's own comment, the expected rule is a leash. The escort goes for the ship, drifts back toward its leader past 5 units, and attacks again once it is inside 3 units. I probably need to confirm in the DefenderAI code that this hysteresis exists and what thresholds it uses. The test should measure the result and not the mechanism.

The setup uses mission 4. The ship is made immortal so the run is not ended early. I wait for a bomber and a defender, then disable the bomber so it stays put. I wire the defender in as a non-leader in slot 0 of a DIAMOND squadron and put it in MOVE so it settles into formation. The escort goes 2 units to the bomber's right and the ship 8 units to its left, so the target sits beyond the leash.

After a settling wait, the test adds the ship as a target and switches the escort to ATTACK, mimicking what a hit does. It then samples the escort-to-bomber distance 40 times, every 0.2 seconds. Farthest is tracked over all samples. Nearest is tracked only from sample 15 on, because the escort starts at 2 units and that start should not count. The assertions are that the escort is still in ATTACK, that nearest stays above 2.5 so it really leaves its slot to fight, and that farthest stays below 6 so it never strays far past the 5-unit leash. Errors in the output must be empty. The 6 and 2.5 bounds leave slack for overshoot around the 5 and 3 thresholds.